The COM and .NET wrapper methods for data access hard-code the generic failure HRESULT as an unchecked literal 0x80004005. This is sometimes commented as E_FAIL and sometimes not. The failure default should come from the project's shared result-code definitions. That makes the meaning obvious and keeps the wrappers, ComUtils and the tests consistent.

In this file, two wrapper methods start with returnResult set to unchecked((int)0x80004005). One sets ppIOrderedCollection and the other ppIPersistentDataObject. That value stays as the result unless the call succeeds. The literal carries no name. Elsewhere in the wrappers the same number appears, with or without an "E_FAIL" comment. The exception path already returns typed codes: a ComUtils test checks that a FailException comes out of ParseException. So the generic failure code probably belongs in ResultCodes as FailException, and I should use that entry instead of a local constant per file. I still need to confirm that ResultCodes.FailException equals 0x80004005, so the return values do not change.

This file refers to it as Framework.ResultCodes, probably because there is no using for that namespace here. Most other wrappers use the unqualified name. The same replacement belongs in the sibling ComWrapper and DotNetWrapper classes, and in the ComUtils test assertion on failed.ErrorCode. The test should pin down that the parsed FailException's ErrorCode equals (int)ResultCodes.FailException.